The main menu form, frmPrincipal, records whether the app runs in suggestion mode by assigning a bare `sugerencia`. It should set the application-wide flag explicitly, so that other forms reading that setting see the value the main menu chose, whether it opened from the parameterised or the default path.

In frmPrincipal both construction paths assign the flag with an unqualified `sugerencia`. One is the constructor that receives `_bd`, `_ut`, `_sugerencia`, `_empleadoAcceso` and `_codCliente`; the other is the default path that builds its own PermisosEmpleado and sets the flag to False before opening the connection through ConexionBD.AbrirConexion. The unqualified name does not say whether it means a member of the form or the shared setting in Globales, and the meaning could silently change if a same-named member exists or is added. Other forms probably read the flag from Globales, so I want frmPrincipal to write there explicitly. I will qualify both assignments as `Globales.sugerencia` rather than keep a form-level copy, because a copy would drift from the shared value.

I still need to check whether frmPrincipal declares its own `sugerencia`. If it does, I should remove it, or redirect its readers to the global. I also need to check where the global is read. A test should pin that after each path runs, Globales.sugerencia holds `_sugerencia` or False respectively.